Nothing currently checks, end to end, that the wear time a connected hearing aid reports actually reaches the backend as hourly usage slots. If that path broke, the usage statistics would quietly stop arriving. I want coverage showing that, when the app last saw the left aid a day ago at zero, the usage logged since then is uploaded: every slot tagged with the left side's default distribution, and the total lying within what the aid logged.

The app tests already drive a simulated backend and read what it received under keys such as "dwh". Usage statistics have no such check. The Norlebex SDK tests can already build a connected pair of simulated aids, so I reuse them instead of writing new setup. To do that I make `Maker` and `Connected` internal. I also let `Connected` take an optional usage for the right aid, passed through `AddPair`. The left aid keeps its fixed 7200 seconds, and I give the right aid 3600 so the two sides differ. The test then waits until `aids.Usage.IsEnabled`.

For the baseline, I clear `DailyUsageHelper.Instance` and save a left-side hourly usage item dated a day back with a value of zero. After `ConnectionHandler.RegisterAppStart`, calling `DailyUsageInSeconds` and `Uploader.FlushStatsAsync` should send the delta to the backend's "usage" list. I assert that every item carries distributionId "default-left". I don't pin the exact split across hours, because that depends on the distribution. Instead I require the rounded sum of the "usage" values to fall between 1 and 7200: something must be sent, and it cannot exceed what the left aid logged.

Once this test reaches into `Tests.NorlebexSdk`, the existing `new FileProviderLib.FileProvider()` call in the unreachable-backend test probably becomes ambiguous against a namespace under `Tests`. So I qualify it with `global::` so it still resolves to the library type. Any other unqualified references of that kind probably need the same look.